The node class for pivot/unpivot table references no longer compiles. The coverage-exclusion attribute sits on a static field and a constant, and the file imports namespaces it does not use or cannot resolve. It should build cleanly with no change in behaviour.

The class marks almost every member with global::System.Diagnostics.CodeAnalysis.ExcludeFromCodeCoverage. That includes the private static factory field and the private const uniqueKey. As far as I recall, that attribute's usage targets classes, structs, constructors, methods, properties and events, but not fields. On those two declarations it then produces an "attribute not valid on this declaration type" error. The using directives for Zenletia.Common.Logging and Zenletia.Common.Types are probably unused or no longer resolve, so they are likely a second source of errors.

I'll remove the attribute only from the field and the constant. The properties and methods keep it, so the coverage exclusion stays wherever it is legal. Deleting every instance, or adding a custom attribute that allows fields, would be heavier than needed. Sibling node classes such as SqlPivotSingleColumn, and the NodeFactory-based ones, have the same pattern and get the same cleanup. The real check is that the project compiles and that the factory lookup and the uniqueKey value are unchanged.